Source files across the EvteRo code carry `using` directives for namespaces they no longer reference, such as SydaraBase, TalriRoBis, several PrineVo sub-namespaces, EvteRoCore and SydaraRestaurant. These add noise, produce compiler and IDE warnings, and obscure real dependencies. The imports should list only what each file actually uses.

In the EvteRo.BanHang file, the import block pulls in SydaraBase, TalriRoBis, PrineVo.Interfaces, PrineVo.Logging, PrineVo.Scanner, SydaraProLib.Class, SydaraProLib.Forms, EvteRoCore, SydaraRestaurant, PrineVo.Domain, EvteRoPro and PrineVo.Extensions. I take these to be leftovers that the file's code no longer resolves against. They make the file look coupled to assemblies it does not need. I keep TalriRo, WelteRex, PrineVo, the static PrineVo.Views import, the VisualBasic and Newtonsoft imports, and C1FlexGrid, since those are the ones the code probably still relies on. Sibling files in Pos_KhuyenMai and the reports get the same cleanup.

The main risk is extension methods. An import like PrineVo.Extensions can supply extension methods that the IDE misses when it flags unused directives. Type names can also be ambiguous or shadowed. So I still need to confirm each removal by building. The check is a clean build with no new errors and unchanged behaviour. If a project no longer needs a reference after this, dropping it is a separate step.